The study chat and the other study-panel helpers are hard to read. They refer to the window and to their own members through short or unclear alias names like `done`, `ws`, `xc`, `xa`, `tx`, `it` and `@file`. These should read under their real, descriptive names so the code can be followed and maintained without changing behaviour.

Today the StudyChat nested class has a second partial declaration in this file. It exists only to give other members extra names. `ws` returns `owner!`, `Current()` calls `IsCurrent()`, `Busy` calls `SetRunning`, `Applied` calls `ShowMessages`, `xc` fires `AskAsync`, and `xa` invokes `Cancel`. The window's field holding the chat's SubmitAsync request is called `done`, which says nothing about what it holds. I'll delete the alias block and rename the field to `studyChatRequest`, which matches the other `studyChat*` fields.

Keeping the aliases and documenting them would leave two names for everything. So every caller has to switch to the real member. AskStudyAsync and AskAsync need to use `owner!`, `IsCurrent()`, `SetRunning` and `ShowMessages` directly, and the header comment should say IsCurrent(). The same cleanup applies nearby:
- FunctionPlotter's `tx` becomes `owner`.
- The `it` property gives way to `OnRecallAdded`.
- `@file` becomes `file`.
- The SourcePreference class, which looks unused, can go.

Callers of `xc`, `xa` and `done` elsewhere still need a look. The build is the real test here, plus a quick check that asking, cancelling and adding a question to review still work.